Ending a textbar edit with a click elsewhere is handled separately by each caller. The editor phase and the main menu phase each repeat the same click check, and only the main menu phase resets the caret. The edit object itself should decide when a click ends typing, so every screen behaves the same way.

Right now CEditString.Update() only looks at the keyboard and returns false when Enter goes down, calling End() first. The click-away rule lives in the callers: both the editor phase and the main menu phase test iClick == 3 together with whether the menus' return value is missing or names another item than the Textbar. The main menu phase then calls End() itself. The editor phase calls EndTyping(), and I still need to check whether that clears the caret. To read the textbar from outside, the callers depend on the Textbar property.

I will move that check into Update by giving it the click value and the CMenuReturnValue. It then ends the edit on Enter or on an outside click and calls End() in both cases, so the callers just act on false. With that, Textbar has no users and can go, and the main menu phase no longer needs its own End() call. The callers keep calling c_pMenus.Update before the edit, so the return value is current. MenuTests must now pass (0, null), which keeps its keyboard-only behaviour. A further test should check that click 3 with a null return or another item ends typing and sets Caret to -1, and that a click on the same textbar keeps it going.